The span stepper used by the image span generators has misleading member names. SortGroup starts a span, DisconnectDomain reads the current position, and EnableBookmark advances one pixel. Anyone reading or debugging the image samplers has to guess what each call does. The members should be renamed to say what they do, with rendering behaviour unchanged.

Every GenerateSpan in the image span generators follows the same pattern on the AddinOptions stepper. It calls SortGroup with the offset device coordinates and the count to set up the span. Then, once per pixel, it calls DisconnectDomain to fetch the source position in 1/256 pixel units and the static EnableBookmark to step both steppers forward. The doc comments already describe these operations, but the names say nothing of the kind, and DisconnectOutline and DeployDatabase have the same problem. This is a naming fix only, so I keep the signatures and bodies as they are. That includes the [SpecialName] static form of the advance method, because callers reassign its result, and changing that would go beyond a rename.

The new names are Begin, GetCoordinates, Next, Matrix and Resynchronize. Begin also replaces SortGroup in the private constructor. Every sampler file has to switch to the new names, including this bilinear RGB one with constant alpha. I leave the ToolboxType members alone even though the advance still calls ToolboxType.DisconnectDomain internally. Any other callers still need a look. Existing rendering tests should produce pixel-identical output.